Forms that build their toolbar with the standard buttons can only ask for the English base names such as Save, Cancel or New. Many masks and their callers use German or alternative names instead: Speichern, Abbrechen, Neu, Schliessen, Close, Back, OK, and a Seperator spelling. Those names should be accepted too. Each one should get the same text, icon and permission behaviour as the base button it stands for, while the toolbar item keeps the name that was asked for. Every close-style name should close the mask the way Cancel does.

Today the button-adding method takes a PinMaskeButtons value and works out the text, image and permission from that value alone. The enum ends with Refresh, Trennstrich, New and Edit, so there is no way to ask for "Speichern" or "Schliessen". PanelToolStripClicked closes the mask only when the clicked item's Name equals PinMaskeButtons.Cancel.ToString(). I need the alternative names in the enum, and each one has to behave like its base button. The cleanest way is a static map from alias to base: Speichern→Save, Abbrechen/Close/Schliessen/Back→Cancel, Neu→New, Seperator→Trennstrich, OK→SaveClose. There is also one member, Synonym00, whose meaning is unclear; it maps to SaveClose as well.

At the top of the method I capture the requested name as a string and then replace the value with its base, if it has one. The whole existing switch and the permission logic then run unchanged, with no duplicated case per alias. Before the item is added to the toolstrip, I set its Name to the captured string, so callers that look items up by name find "Speichern" and not "Save". Because the name stays the alias, the Cancel check in PanelToolStripClicked would miss Schliessen and the others. So it also has to accept any name whose map entry points to Cancel, which needs System.Linq. OK maps to SaveClose, not Cancel, so clicking it must not close the mask through this path. I still need to check whether the Trennstrich branch yields a button at all, since Seperator relies on it.

The tests should pin down four things. With Read permission, Knopf("Speichern") is disabled and has the Name "Speichern". OK shows the SaveClose text "Speichern und schließen". Abbrechen stays enabled. On a Full-permission mask, clicking OK leaves the form undisposed, and clicking Schliessen disposes it. That needs a small test helper that raises PanelToolStripClicked for an item found by name.